In late play, gold amounts go past the int range. Saving character stage info truncates the gained-gold tally to an int, and closing the summon/pet screen truncates the total gold. Both should keep large gold values whole, so players don't lose or corrupt their gold.

Right now the character-info save handler casts request.pi_gaingold to int before storing it. The pet handler OnPutInPet does the same with request.total_gold, and its comment even says gold is truncated to int there. Any tally above the int range, such as 3e9, gets mangled by that cast. Nearby fields like pi_max_gaingold and gold already stay as double, so the simplest fix is to keep pGainGold and totalGold as doubles too, with no new clamp or conversion. The existing rule that a total gold of 0 or less leaves stored gold unchanged should still hold. That part of the comment stays, and only the truncation remark goes.

I still need to check that whatever consumes pGainGold and totalGold downstream accepts a double. I'd expect it to, since the hero's gold getters seem to return doubles. For the test, I want to drive both calls through a playing LocalServer with 3e9. It should assert that GetGainGold and GetGold each read back exactly 3e9.